Callers of the Game price-withdrawal helpers must pass both the check and interactive flags every time. This happens even for a plain, non-interactive deduction, which is the common case. I want that common case to need only the price or prices. Existing calls should keep behaving as they do now. The class also carries using directives for namespaces it no longer needs, and those should go.

WithdrawPrices(Price[], bool check, bool interactive) and WithdrawPrice(Price, bool check, bool interactive) both make callers spell out the two flags. Per the summary, check true only tests affordability. Most call sites probably just want to deduct quietly, so they repeat "false, false". I will give both flags a default of false. Calls that pass explicit values then compile and behave exactly as before, and simple calls shrink to one argument. I prefer this to adding separate overloads because it keeps one method body per form and nothing can drift between copies. A related signature elsewhere, UpgradeButtonData, is getting a null default for its discount in the same spirit. Separately, the C2DM and Prime31 using directives are probably unused here, so I will drop them once a build confirms nothing in this file resolves through them.

Defaults are baked in at the call site at compile time. Other assemblies calling these methods would need rebuilding, though that is probably not relevant here. A test should confirm that a one-argument call deducts the price when it is affordable. It should also confirm that the call fails without removing anything when the price is not affordable, matching an explicit call with both flags false.